A Reward can currently only be filled through Json.NET deserialization using its setters. Callers that already hold a parsed JSON token need a way to build a Reward straight from it, reading the same "Item" and "Quantity" keys. A missing or null value should fall back to a default and not throw.

Right now Reward exposes only write-only Item and Quantity setters that store into the item and quantity fields. Json.NET uses those setters when it deserializes, so code that already has a JToken would have to go back through the serializer or read the keys by hand. I want a constructor that takes a JToken and reads "Item" as a string and "Quantity" as an int, using the same names Json.NET fills. Then both paths agree on the format.

I lean on the GetAsOrDefault extension in Ixtarex.Util, not inline indexing. It returns the default when the token isn't a JObject, when the key is missing, or when the value is JSON null. A sparse reward then gives a null item and zero quantity instead of an exception. The existing setters stay as they are.

Tests should cover three cases:
- A full object round-trips.
- A missing or null "Quantity" gives 0.
- A non-object token leaves both fields at their defaults.

One more thing to check: adding this constructor may remove the implicit parameterless one. Json.NET probably still needs that constructor, so it has to be looked at.